The batch channel-setting code sends the module parameter command with one empty field too many at the end. For an input change on slot 2, channel 3 set to 1, the device receives "2,3,,,1,," when it expects six fields, and the low-pass and earlier-field cases are off in the same way. Each case should send exactly six comma-separated fields, with the value in its proper position. The command should also use the same M-numbered command-code naming that the other channel settings are moving to, so the protocol reads consistently across the view models.

Right now, each checked channel in the batch loop gets one Module_Prm_set send built by string concatenation. For the input case the payload is slot, channel, two empty fields, the value, then ",,". The case one field earlier ends in ",,,", and low-pass ends in ",". Counting fields, every variant comes to seven: slot, channel, three setting positions that can hold a value, and two more empty ones. The command really has six fields: slot, channel, an empty field, then the positions for the earlier-field value, input and low-pass. So each payload has a stray trailing empty field. A strict parser can reject it, or shift it into a setting the operator never touched.

The fix is to drop exactly one trailing comma in each of the three cases. That gives "2,3,,,1," for input, "1,4,,2,," for the earlier field, and "1,1,,,,3" for low-pass. In the low-pass case the value becomes the last field with nothing after it, so the concatenation ends on the value itself. That case is the one most likely to get mangled, since the edit removes a whole appended string piece, not a character inside one. I'm also switching the enum member to M13. The sibling view models are moving to M06, M07 and M09, and their field counts stay as they are. The rename itself probably happens in the ComRACentral CommandCode definition, and any other callers of Module_Prm_set will need a look so the build still holds.

I could rewrite these sends to build an array of six fields and join them, which would make the comma counting harder to get wrong. The surrounding files all use hand-concatenated strings, though, and mixing styles in one pass would make the protocol change harder to review. So I'm keeping the concatenation and only correcting the counts. The example strings in the nearby comments must change along with the code, because they document the wire format and currently show the seven-field form.

The rest stays unchanged: the 200 ms delay after every send, the NAK check, and the 1-based slot and channel numbering from i + 1 and j + 1. A test should pin down the exact payload for each of the three cases, for example slot index 1, channel index 2, value 1 giving "2,3,,,1,", and check that each payload splits into six fields. It should also confirm the command code sent is M13.